This enemy only turns to face the player while it is beyond attack range, so once the player is close it can attack while facing the wrong way. Its hit knockback also flips toward the correct side only in some cases, so the enemy is sometimes pushed the wrong way. It should always face the player and always be knocked back away from the attacker.

In `AI()`, the code that compares `this.transform.position.x` with `Player.transform.position.x` and flips `currentScale.x` sits inside the `getDistanceToPlayer () > maxAttackRange` check. So facing is updated only while the enemy approaches, and the player can step behind it once it is in range. I'll move the facing update ahead of the range check so it runs every AI tick. The run-versus-attack branch stays gated on distance as before. Since the flip only happens when the sign of `currentScale.x` is wrong, running it every tick should not cause jitter.

In the damage path, `_force.x *= -1` sits inside the same conditional block that spawns `mEffup`. When that block is skipped, the knockback keeps its default direction whichever side the player is on. I'll move the direction check after the block's closing brace so it always runs before `SubHP`. A test should check both sides of the player: knockback points away in each case, whether or not the effect spawns, and the enemy faces the player while within `maxAttackRange`.